The local encryption helpers in the DalveVan.Crypto namespace are hard to read. Encoding objects have names that say nothing about them, like encEasyMain, ana and ea, and several methods put their result in a temporary only to return it on the next line. The PBE-derived password field in the shared encryption tools is spelled with odd capitals. I want the names to say what they hold, and the methods to return results directly, so reviewing the crypto path is easier. Behaviour, output bytes and public signatures must not change.

In this class, the constructor builds an ASCIIEncoding called encEasyMain to turn the key string into bytes, which are then hex-encoded into _mLocalKey. The two string-encrypt helpers each create a UTF8Encoding called ana, encode the input, call LocalEncVariableData, and store the result in buf2 before returning it or Base64-encoding it. LocalEncVariableData uses an ASCIIEncoding called ea to write the five-digit length prefix. It then assigns the EncryptionTools.EncryptAes result to buf2 and returns it after two blank lines. None of these names says which encoding it is, and buf2 is a leftover that only adds noise.

I will rename each encoding local after what it is: ascii for the ASCII encoders, utf8 for the UTF-8 ones. The pass-through temporaries go away, so the helpers return LocalEncVariableData or EncryptAes directly. I am keeping the explicit new ASCIIEncoding and UTF8Encoding instances rather than switching to the static Encoding properties. That switch would probably be harmless, but it goes beyond a naming cleanup, and I want every byte produced to stay provably identical. In the other file, _mPbEderivedPassword becomes _mPbeDerivedPassword in both EncryptAes and the decrypt path. The public PbeDerivedPassword property keeps its name, so callers are unaffected. I'll search the project for any other use of the old private name.

Nothing about the order of operations changes, so there are no new edge cases. A test should pin current behaviour. It should check that LocalEncVariableStringData and LocalEncVariableStringDataToBase64 give the same bytes and Base64 as before for a fixed key, IV and salt, including non-ASCII input. It should also check that a round trip through LocalDecVariableData returns the original data.